Removing an account on a Linux desktop where no keyring answers fails today. Deleting its secret throws, so the removal breaks, even for a files-only account that never stored a password. Removal should go through and simply have nothing to clear.

Right now, off Windows, SecretStore.Delete calls SecretTool with "clear", and that call throws PlatformNotSupportedException when no Secret Service answers. Save and Load should keep throwing, because a caller that wants to store or read a secret needs to know there is nowhere to do it. Delete is different. If there is no keyring, there is no secret to remove, so failing there only blocks account removal for no gain. I'll catch PlatformNotSupportedException just around the non-Windows clear call and let the Windows path and any other exception types pass through as before. I'll also update the class summary so it says Delete has nothing to remove in that case, instead of claiming every call throws.

A test should drive account removal with the keyring unreachable. Pointing DBUS_SESSION_BUS_ADDRESS at a nonexistent bus should probably be enough, and the test must restore the variable afterward. It should then check that the account is gone from the store and that its people leave the sidebar.